The access broker worker no longer builds. Its calls that create the renewable lease deadline and the grant response use argument names those types no longer have, and it cannot see the broker service types it relies on. It should compile again, with unchanged behaviour, so the broker service can run.

The worker builds a RenewableLeaseDeadline with the named argument initialEpoch: 1. When it creates a session, it calls ApplyGrant with an AccessGrantResponse whose last argument is DirectEndpoint: null. Both constructors have probably had their parameters renamed elsewhere, to epoch and Direct. Named arguments bind by parameter name, so both call sites now fail to compile. The worker also needs the types that now live in Lanlato.Access.BrokerService, such as the authority monitor and the configuration, so it gets a using for that namespace.

Dropping the names and passing the values by position would also compile. I keep them because a bare 1 or null tells a reader nothing. The values stay the same: epoch 1 with the binding's expiry and the original grant expiry, and no direct endpoint. So runtime behaviour should not change. Beyond a clean build, a test should check that a session created from a binding still carries the RDP host and port, reports no direct endpoint, and starts its relay lease deadline at epoch 1.